When device parameters are copied from the view model into the conversion tables, the TU and SP addresses and the TU time are forced into narrower fields. A value outside that range is cut down without any warning, so the device gets an address or time that differs from what the user entered. The editable address and time values should have the same range as the table fields. Invalid values should then be caught at entry instead of being altered when the configuration is built.

Today the mapping methods for TU and SP parameters assign `parameter.Address` to `adress_TU` with an explicit `(ushort)` cast. The first and second RTU address variants both do this. The TU time is copied into `Time` with a `(byte)` cast. Those casts exist because the view-model properties are wider than the fields in the conversion tables. A large address or time quietly wraps, and nothing in these methods reports it. One path already assigns `parameter.Address` to `adress_TU` without a cast, so that parameter type probably matches the field width already.

My fix is to give the view-model `Address` and `Time` properties the same types as the table fields. The assignments then become plain copies and no longer need casts. I could instead add range checks or checked conversions here, but that only moves the failure into the conversion step, long after the user typed the value. Making the property types match means the binding and validation layer rejects bad input at the point of entry, and the compiler reports any place that still tries to narrow a wider value. Casting `DeviceIndex` for `lokal_adr` is a separate matter and stays as it is. The comment that warns about byte truncation of the device index also stays.

Other code also needs updating: the property declarations, any XAML bindings or validation rules, serialization of saved projects where the stored type changes, and any code that computes or increments these values in wider arithmetic. Loading older saved files that hold out-of-range numbers still needs a look. Tests should check that a maximum valid address and time copy through unchanged. They should also check that a value above the field range is refused at the view-model level rather than wrapped.